When the write to the USB device fails, the code still goes on to a blocking read. With no overlapped structure, that read waits for a report the device may never send, because it never got the request. The app can hang, or it can show a reply that does not match anything sent. A failed write should skip the read, for both device interfaces (int1 and int2). READ should then show the zero-filled buffer, the same as when a handle is missing.

Right now both blocks check that the write and read handles are non-null, then call WriteFile and ignore what it returns. Then they call ReadFileManagedBuffer with IntPtr.Zero as the overlapped argument. The comment says this call waits until the device sends a report. If WriteFile returns false, the device probably never got the 65-byte OUTBuffer and may never answer, so the read can block forever and freeze the UI thread. The fix is to run the read only when WriteFile returns true, in both the int1 and int2 paths. That gives the same result as the missing-handle case: INBuffer stays as it was and READ decodes it as shift_jis.

I could have checked bytesWritten against 65 or called GetLastError. But the existing code already branches on simple conditions, and the boolean result of WriteFile is the most direct sign of failure. I'll also update the comment so it says the read comes only after a successful write. A test should mock or fake WriteFile to return false and confirm the read is never called and READ shows the unchanged buffer. It should also confirm that a successful write still leads to the read.